Several misspelled identifiers across the Unity scripts make the code harder to read and search. Examples are `letf` and `CamWithHalf` in the drag-to-pan camera script, `MoveToPiont` in the UI utilities, `Higt`, `LacalScale`, `Door_Satrtpos` and `Water_witch`. Callers must type the misspelled forms. The names should be spelled correctly throughout, and game behaviour must stay exactly the same.

In `DragMoveCam`, `Start` stores the left edge-zone threshold as `letf`, which is 20% of the screen width. It stores the half-width of the camera in world units as `CamWithHalf`. `Update` uses `letf` twice. The first use is the test `MousePos.x < letf`, which only runs while `moveCamera.Left` is still beyond the left edge of the view. The second is the pan speed `(letf - MousePos.x) / CenterX / 1.1f`. I'm renaming these fields to `left` and `CamWidthHalf`. They're private, so the compiler will catch any use I miss in this class. The arithmetic and comparisons stay exactly as they are, and `right` is already spelled correctly.

The same cleanup covers other files. `UI_Util.MoveToPiont` is public and a test calls it, so that call site has to change with it. `OrderContrl` has `Higt()`, `InLastPareanrtsList`, and locals named `fiexd` and `orderContraol`. `Higt()` is also called from `Contaniner_Head`, so I have to update that caller too. `ObjData.LacalScale` is a public field, and its other users probably still need a look. `WarehouseEvents` has `Water_witch` and `Door_Satrtpos`, and one script has a local named `wordmousepos`. I'm not changing class names such as `OrderContrl` and `Contaniner_Head`, because a Unity script's file name has to match its class. No new test is needed. The existing test that moves a transform toward (0, 10, 0) at speed 2 should still expect y to be 2 once it uses the corrected method name.